The lotto test only checks that the history popup opens right after a draw. It never checks that the popup lists a past draw. The lotto history the server sends on login should show up in that popup, and the test should prove it.

Right now the lotto test collects the 69000-chip win and clicks m_okButton. It then opens m_showLottoHistoryButton while still in the lotto screen and only asserts that lotto_statistic(Clone) appears. After that it closes the popup and goes back to the lobby to check chips. None of this shows that history data reaches the popup. The client now handles a setLottoHistory message, which clears DummyLottoManager's history and fills it with the past draws, newest first. That message probably arrives as part of login, so the history should be checked after a fresh login rather than in the same session as the draw.

I'll keep the chip check, going straight back to the lobby. Then I'll call Relogin. After that I'll enter via m_buttonLotto, open the history, and assert both the popup and "text m_textNumber: 07". That pins a concrete past number instead of just the popup's presence. I still need to confirm that the server side sends that history containing 07.